The Services86 quote message contracts still refer to the quote data types (PluginResponse, StringDictionary, QuoteLine, Product, ProductExtraDataField, QuoteLineConfiguration) through a quote-service-specific namespace. Other service versions and services are being moved so that shared data types live once at the version level. That leaves the quote contracts pointing at a different home from the rest of Services86. The quote requests and responses should use the same version-level data types as every other Services86 contract, so values pass between services without conversion, and the SOAP messages on the wire must stay exactly as they are.

Today every body member and constructor parameter in the Services86 WcfQuoteService message contracts that carries a data type is fully qualified as ZenreTix.Services86.QuoteService.Something. That covers the PluginResponse array and single PluginResponse responses, the StringDictionary used for connection config fields, QuoteLine in create, save, get, recalculate and list operations, Product in CreateQuoteLineFromProductRequest, the ProductExtraDataField array, and QuoteLineConfiguration singly and as arrays. The header types, SoTimeZoneHeader and SoCredentialsHeader, are written unqualified here, and so are primitives and the String array of changed fields.

The need comes from the wider reshuffle across versions. The chat service in Services86 now takes ChatPresence from ZenreTix.Services86 and its headers from ZenreTix.Services86.Wcf. Services84 takes StringDictionary, PluginResponse and Product from ZenreTix.Services84. Services83 follows the same pattern. If the quote contracts keep the QuoteService qualification, they either break once that namespace stops holding these types, or they keep a separate copy of each type that cannot be passed to the other services without mapping. So I'll requalify each of these references as ZenreTix.Services86.TypeName, keeping the array shapes exactly as they are.

I could add a using directive or an alias for the old namespace, or leave thin subclasses behind in QuoteService. An alias would just hide the stale location. Subclasses would keep two distinct CLR types that serialize the same way, and that invites ambiguity. The file already spells out full data type names everywhere, so writing the new full name keeps it consistent and makes the dependency plain. I'll leave the header types unqualified. They are probably found through the enclosing ZenreTix.Services86.Wcf namespace, but that is worth confirming once the old per-service header copies are gone.

The wire format is the main risk. The MessageBodyMember attributes keep their Namespace value and their Order values, so the element order and the wrapper namespaces stay the same. What I can't get from this file is whether the version-level types declare the same data contract name and namespace as the QuoteService ones did. That still needs a look. If they differ, the inner XML of QuoteLine or StringDictionary would change and older clients would reject it. Null and empty arrays, such as the GetQuoteLinesResponse or GetAllQuoteLineConfigurationsResponse bodies, should behave as before, since only the element type's location moves.

Other code has to move in step. The service implementation that builds these responses, the client proxies, and any mapping code that converts to or from the QuoteService types probably all refer to the old names and will stop compiling until they are updated. Any leftover QuoteService data-type definitions should then be removed or reconciled so there is a single definition of each type.

For tests, the build itself catches most of the mismatches. Beyond that, I want serialization tests that capture the XML for a representative request and response. Good candidates are SaveConnectionConfigFieldsRequest with a populated StringDictionary, RecalculateQuoteLineRequest with a QuoteLine and changed fields, and GetInUseQuoteLineConfigurationsResponse with null, empty and populated arrays. Each should be compared against the XML produced before the move. A round trip through the quote service and back into another Services86 contract that takes the same type would show that the types are now truly shared.